In the automatic hand-eye calibration form, deleting a selected point or clearing all points should leave the displayed point list and the stored calibration data in step. If the two drift apart, later points are matched to the wrong data and the calibration comes out wrong. A regression test should guard this.

The frmAutoHandEyeCali form keeps two parallel collections. One is the listBoxData rows that the user sees. The other is the caliDataList that the calibration actually uses. btnAdd_Click appends to both. btnDelete_Click and btnClear_Click have to remove from both, or the rows and the data stop matching. Whether the handlers do this correctly today still needs checking. Either way, nothing currently pins the behaviour down. I am adding a unit test rather than restructuring the form into a single bound collection. That would be a bigger change, and the test can reach the private fields and handlers through the existing field and call helpers.

The test starts the vision system with TCamType.eMER, 2 cameras and simulation flags so the form can construct. It adds two points and checks there are two rows. It selects index 0 and deletes, then checks that both the list and the data have exactly one entry. Clearing must empty both. I assert on the sum being zero so that one assertion covers both collections.